In the designer, the Mappings editor of a stored DB lookup button shows each class field beside the database column it maps to. When the user wants to remove one of those mappings, they open the source cell's list and pick its empty entry, then press OK. That should leave the field with no source, so the button's stored lookup no longer maps it. Today the designer does not reliably honour this, and a mapping the user took back can end up saved. Clearing a source and confirming should save the field as unmapped.

The existing test opens the Fields editor of a DB lookup button from the property grid. The button maps Amount to the Vendors column Total. The test reads the rows as "InvoiceNumber=" and "Amount=Total" and checks that the immediate-search column is hidden for a fuzzy database. It only reads the grid. The dialog helper then closes the dialog itself, so nothing is edited and nothing is saved. Nothing checks what happens when the user empties a source cell. That path goes through the combo list the cell opens in edit mode and through the OK handler. Probably the chosen empty entry is either not committed to the cell or is read back as "no change", so the old column survives.

I want the test to follow the user's own steps, so I don't set the cell value directly. It activates Amount's source cell and enters edit mode. Then it finds the single ComboBox the grid hosts, selects its "" item and raises OnSelectionChangeCommitted the way a real pick would. It exits edit mode, as the click on OK does, and presses OK_Button. For that, the helper has to be called with close:=False so it doesn't close the dialog before OK runs. An edge case is that the list must actually contain an empty entry. IndexOf("") gives -1 otherwise, and the test would then fail instead of quietly passing. The save code also has to treat an empty source as "remove the mapping", not as a column named "".

After OK, the lookup should hold no mappings at all. InvoiceNumber was already unmapped, and Amount has just been cleared, so I assert MappingCount() is 0. The existing row and flag checks stay as they are. The test name and summary change to say that it also clears a mapping.